The diagram basics property registration code does not compile. It imports ResourcesAccess as if it were a namespace, but it is a type. It also registers several property editors under names that don't resolve, such as _35 and _38. The module's property editors (text area, link stereotype, boolean, link type) need to build and register correctly so the inspector offers them.

Right now the file has a plain using directive on Elrevia.Together.OpenAPI3.Resources.ResourcesAccess. That only works for a namespace, and ResourcesAccess is a class, so the directive fails. The clean fix is a using static directive. That lets this file keep calling its static members without a prefix, and no call sites need touching. In files that write ResourcesAccess.Something explicitly, an alias fits better. I'm doing the same sweep across the module's other files so they all agree.

AddEditors also instantiates four types with opaque names: _35, _36, _37 and _38. I'm replacing them with the actual editor classes: TextAreaPropertyEditor, LinkStereotypeComboEditor, BooleanComboEditor and LinkTypeComboEditor. I keep the registration order, and I leave ColorEditor, DiagramStereotypeEditor and the editors after them untouched. I still need to check which opaque name maps to which editor, so that no editor is dropped or registered twice, and that each class lives in a namespace this file already imports. A test should confirm the module builds and that each of these editors is present after AddEditors runs.